The UI tests leave three things the app does unchecked. Nothing confirms that tapping several rows of the items list one after another opens the right detail popup for each row, and that each popup closes again. Nothing confirms that choosing Myanmar Unicode in Settings makes the app show Myanmar text the next time it is opened, or that switching back to English restores English. The menu test also skips the Customers entry that is now in the menu. All three need tests so that a regression in any of them is caught.

The menu test in this file maps each `MenuItemType` to the page type it should open: Items, Vouchers, Sync, Settings, Dashboard and others. It has no entry for `MenuItemType.Customers`. The menu now lists a Customer item last, and the sales tests open `CustomersPage` through `s.Menu<CustomersPage>(MenuItemType.Customers)`. So the main gap is small: I add `{ MenuItemType.Customers, typeof(CustomersPage) }` to the expected dictionary. The existing loop already checks that the page opens and that logout returns to the login page.

For the items list, I want to catch two faults that a single-tap test would miss. One is a detail popup that keeps showing the first row it was given. The other is a popup that never closes, so the next tap stacks a second popup or goes nowhere. The test opens `ItemsPage` from the menu and waits until `ItemsViewModel.DataItemList` has more than one entry. It takes the `ListView`'s `ItemsSource` as `ItemListVir` rows and walks the first two. For each row it calls `NotifyRowTapped` on the main thread with that row's index and waits until the top popup is an `ItemDetail`. It then asserts with `Assert.Same` that the popup's `data` is that exact row object, not just an equal one. Finally it clicks the popup's only `MyButton` and waits for `PopupNavigation.Instance.PopupStack` to be empty before the next tap.

The language test is the harder one, because the choice only takes effect the next time the app is opened. Checking the text right after pressing OK would test the wrong thing. I write a helper that does the whole user path and returns the dashboard the app shows afterwards. It opens Settings from the menu, taps the `slSysLanguage` row, waits for the popup, and picks the language in its first `MyPicker`. It queues `true` in `AndroidDevice.AlertAnswers` for the confirmation and clicks the button whose text is `AppResources.OK`. Then it waits for the popup stack to empty.

After that the helper boots the device again with the `MainActivity` assembly. The reopened app stops at an earlier step, and I don't want this test to drive that step. So on the main thread I set `Application.Current.MainPage`, and `session.Main`, to a fresh `MainPage`. This is the signed-in page the app would show behind that step. The helper then waits until the detail `NavigationPage`'s current page is a `DashboardPage`.

The test checks two kinds of text. The dashboard's first label is checked against the Myanmar text "ဘောက်ချာ အရေအတွက်", then "Number of Vouchers". The Settings entry in `MenuPage.menuItems` is checked against "ဆက်တင်များ", then "Settings". `menuItems` is static, so this second check also shows whether the menu titles are rebuilt after a restart or stay stuck in the old language. Running Myanmar first and then English within one session proves the switch goes both ways.

The language choice and system font are process-wide and would leak into later tests. I save `Variables.SystemFont` before the test starts. In a `finally` block I set `Variables.Language` back to `Variables.Lang.English`, put the saved font back, and reset `AppResources.Culture` from `TranslateExtension.GetCurrentCultureInfo()`. I need to confirm that the saved language setting in storage is also back to English once the second pass runs. Otherwise a later fresh boot could start in Myanmar.